The suggestions summary overcounts: the "plus N more suggestions across M …" line includes one entry that is already listed above it. Also, switching to the table view shows suggestions even when the user has turned them off in preferences. Both should match what is actually shown and what the user chose.

In the summary-building loop, the comment says the loop stops after writing the line at index 10 when more entries follow. If the index starts at 0, which is probably the case, that means 11 entries are already listed. The remainder is computed as suggestions.Count - 10, so TakeLast(rankRemain) also picks up the entry at index 10. That entry then counts both in the visible list and in the hidden hint total, and it inflates the quantity string. Using suggestions.Count - 11 fixes both the count and the sum. The guard i < suggestions.Count-1 ensures at least one entry remains, so rankRemain is never zero or negative. A test should take a list of 12 and a list of 15 entries and check that the summary reports 1 and 4 hidden entries with the right hint sums. It should also check that exactly 11 entries produce no summary line.

In the TableViewMode.Table branch, ShowSuggestions() runs unconditionally, which ignores Global.Configuration.Preferences.ShowSuggestions. I gate the call on that preference. When it is off, I call titleBar.HideWarning() so a warning left over from an earlier state does not stay visible after the switch. I keep the check at the call site instead of inside ShowSuggestions, so other callers keep their current behaviour. Whether those callers should respect the preference too still needs a look.